The access-rights matrix code disagrees with itself about access-right status names. Each place (the grid view model, the export view and the time filter) uses its own set of names, so they no longer agree with the shared status type. I want one consistent set of statuses used everywhere, so the matrix, the export and the time-filtered view mean the same thing for each cell.

Right now this view model turns the result of TimedAccessStatusFilter.ComputeAccessRightStatus into a cell appearance. It switches on Undefined, Granted, Timed and Denied and returns Empty, Granted, Timed or Denied. The export view uses Access, TimedAccess and TimedNoAccess. The filter uses AccessRestricted, AccessDenied and AccessAllowed. These are three vocabularies for one status type. I am settling on NoAccess, Allowed, TimeLimited and Denied and mapping them the same way in each place. NoAccess draws as Empty, Allowed as Granted, TimeLimited as Timed and Denied as Denied. The comment about unknown statuses should then say they draw like NoAccess.

I am also replacing the blanket import of the localization Model namespace with aliases for EntryPoint and Medium. That namespace probably has a name that clashes with something from the access-rights services namespace, which I still need to confirm. Other callers of the status type still need a check.

A test should pin down the mapping for each status. It should check that a TimeLimited right with no filter date stays Timed, and that with a filter date it becomes Allowed or Denied according to the restrictions.